The test helpers that create temporary files only hand back a path, so every caller has to write the contents itself in a second step. I want one call to both create the file and fill it, so the tests read more simply and cannot leave a file empty by mistake.

Right now `UserDictionary` calls `WriteFile` with just a file name to get a path. It then calls `File.WriteAllText` itself to put the NaaccrDictionary XML there, and returns the path. That two-step pattern is noise, and it is probably repeated wherever tests need a fixture file. I'll change `WriteFile` so it takes the name and the contents, writes the file, and returns the path. `UserDictionary` then becomes a single return. I prefer this to keeping a name-only form next to a new one. With two forms, callers could still create a path and forget to write to it.

Every other caller of `WriteFile` needs a look so it passes its contents the same way. The XML text itself must stay exactly as it is: the dictionaryUri, the naaccrVersion taken from sVersion, specificationVersion 1.4, the namespace, and sItemDefs placed inside ItemDefs. That way the tests that load user dictionaries behave as before. While tidying, I'll also make the buffer assertion read `DataValue` once instead of indexing twice. The existing tests should pass unchanged, which shows the refactor keeps their behaviour.